The Audio – Precuing page in the control panel has a group box titled "Audio uređaji na ovom računalu" with a list of every sound device on the machine. The list does nothing. It only repeats the choices already in the cue-device combo box above it, and it takes up a large part of the page. Please remove the group and the list so that the combo box is the only place the devices appear. The combo box must still be filled with the same devices, and the saved cue-device setting must still bind as it does now.

The precuing form builds two groups in InitializeComponent. grpPreslusavanje holds lblCueDevice and cmbCueDevice, and cmbCueDevice binds its SelectedValue to "Audio.CuerDevice" in dsSettings. grpUredaji sits below it at (4, 120), is 616 by 176, and holds a ListView named lstAudioDevices in List view. The only thing that puts data in that ListView is BindControls. It calls Tools.EnumAudioDevices(this.dsValues, this.lstAudioDevices). Judging by the comment there, that call fills the CueDevice values in dsValues and also adds the devices to the ListView. So the visible list is a side effect of the same call the combo box depends on.

The difficulty is the signature. EnumAudioDevices takes a ListView, and I need its dsValues output even after the on-screen list is gone. One option is to change the helper so the ListView is optional. The requirement is that only this form changes, and I don't know what else calls EnumAudioDevices or whether it handles a null ListView. Its body still needs a look before anyone relies on null being accepted. So I leave the helper alone and give it a throwaway ListView. I create the ListView in a using block in BindControls, pass it in, and dispose it right after the call. It is never added to a Controls collection, so nothing appears on screen. Any handle it creates is released when the using block ends. Adding items to a ListView that has no parent should work. The only risk is if EnumAudioDevices reads something like the list's parent, handle or size. That is probably not the case for a routine that enumerates devices, but I want to check it.

In the designer file, everything tied to grpUredaji and lstAudioDevices has to go together so the form still compiles and lays out cleanly. ultraGroupBox1 keeps its existing SetChildIndex call, grpPreslusavanje keeps its existing Add and SetChildIndex calls, and ClientSize stays at 624 by 544. That leaves the lower part of the page empty. I'm not moving lblOpis1 or anything else to fill it, since the request is only to remove the list.

There is an ordering point in BindControls. The enumeration must still run before the DataBindings.Add on cmbCueDevice, so the combo's data source has its rows when SelectedValue binds to the saved setting. Keeping the using block first and the binding second keeps that order as it is today. I also rewrite the comment so it says the devices go into dsValues and that only the combo shows them.

Edge cases follow from the helper. On a machine with no audio devices, the combo is simply empty, as it already would be. Disposing the temporary list cannot affect dsValues, because the rows live in the dataset and not in the ListView's items. Nothing else in this form refers to lstAudioDevices. I still want to search the project for lstAudioDevices and grpUredaji, for example in a code-behind partial or a resources file, before I delete the fields.

A test should open the precuing page and confirm three things. First, the form has no ListView and no group with that title. Second, cmbCueDevice lists the same devices the old ListView showed. Third, a previously saved Audio.CuerDevice value is still selected when the form opens and saves back correctly after the user changes it. It is also worth checking that opening and closing the page many times doesn't leak handles from the temporary ListView.